The main window's code-behind is hard to read and partly misleading. A content control is named with a typo (TransferControalAD). The change handlers for the template, field and follow-up editors are named only by numbered user controls. Two summary comments are wrong: one refers a method to itself, and the one on setTemplateCategory says the method does not clear the group. Several places cast a nav item's content to object, or cast the same item a second time, before calling ToString. I want the names and comments to say what the code does, with no change in behaviour.

The window wires up several editor controls after they load. uc1 and uc2 raise DataChanged, and uc2 also raises FocusedRowChanged. The handlers for these are Uc1DataChanged, Uc2DataChanged and Uc2FocusedRowChanged. In the follow-up view, uc raises DataChanged into Uc3DataChanged. The numbers say nothing about what each control edits. From the surrounding code, uc1 holds the template, uc2 holds its fields, and the third control is the FUW editor. So I will name the handlers TemplateDataChanged, FieldDataChanged, FieldFocusedRowChanged and FUWDataChanged. The bodies stay as they are. Both data handlers set m_Dirty and redraw the preview. The focused-row handler only redraws, as its comment says. The FUW handler only sets m_Dirty. The subscriptions still happen after the initial load, so loading still does not mark the view dirty.

Timer_Tick assigns a new HomeView to TransferControalAD.Content. The misspelled name is the declared name of an element, probably in the window markup. That means renaming it in code is not enough. The declaration must change to TransferControlAD at the same moment, or the code will not compile. I still need to look for any other reference to the old name, including in the markup.

Two doc comments need fixing. The summary on drawDocumentPreviewImageAndTemplate says it is "the same as drawDocumentPreviewImageAndTemplate", which points at itself. It should point at drawPreviewImageAndTemplate, the template-mode method it copies, and say the fields come from the ucDocument at index 0. The summary on setTemplateCategory warns that the method appends without clearing, so a second call makes duplicates. From my reading of the method body, it clears the group before adding one item per stored template. I will say so, and note that this lets it refill a group. Before I reword it, I will read the body once more, because a comment that promises clearing is worse than none if that is wrong.

The casts are noise. bTemplateExport_ItemClick and bDocumentExportData_ItemClick both write ((object)navGroupTemplate.SelectedItem.Content).ToString(). Content is probably already typed as object, so the upcast does nothing and ToString dispatches the same way without it. The template search loop is worse. It already stores the item as currentItem, then casts Items[i] to NavBarItem again, then to object, all inside the condition. I will compare currentItem.Content.ToString() with templateName directly. None of this changes behaviour at the edges. If SelectedItem or Content is null, it still throws where it threw before, and I am not adding a guard as part of a naming cleanup.

I considered deeper changes, such as renaming the controls themselves or pulling the duplicated handler bodies into one method. I decided against both. The two data handlers are identical today, but they stay separate so each can later react to its own editor. Renaming uc1 and uc2 would touch far more code for little gain.

Checking is mostly a build plus a short manual pass, since the intended behaviour is unchanged. A test should confirm these things: the home view still appears in the renamed control when the timer ticks; editing template or field data marks the view dirty and redraws; moving the focused field redraws without marking it dirty; editing a FUW marks it dirty. It should also confirm that the default export file name and the exported data text still equal the selected template's caption, and that the template search still finds an item by caption.